The jogging dialogs for work object, tool and payload use local variable names that do not match what the values are. objName is not an object name, and title2 and instruction are misleading too. The names should say what each text is for, so the Init calls are easier to follow and to keep consistent.

In the work-object dialog constructor, an empty string goes to Init as objName. Right after it, the VIEWJOG_TXT_PROPWOBJ resource text goes in as objProperties. The tool dialog passes the same pair in the same positions, and the payload dialog calls them title2 and instruction. The tool comment claims the empty "object name" is filled in later by the dialog, which the code does not show. What the two positions seem to be is an empty description and a caption text. I will rename them description and caption in all three dialogs, so one concept has one name. In payload I also rename title1 to columnTitle, and I fix the comments that mention Global_2 and ToolUnit modes where the code checks Active and Locally.

This is a pure rename. The argument order, the resource keys, the empty-string value and the Name assignment after Init all stay the same, so nothing should change at runtime. I will still check Init's parameter names so the new local names agree with them. A test only needs to confirm that each dialog still shows the same caption and title texts and keeps its Name, JogWob for the work-object dialog.